Face offset replays fail to round-trip across machines with different regional settings. A replay recorded where the decimal mark is a comma (for example German) stores distances like "0,5", and replaying it under an English locale reads them wrong or fails. Offset distances in replay files should read back to the same values regardless of the culture used for writing or reading.

Right now the face offset replay writer builds the distance string by joining each value's plain ToString(), so the decimal mark follows the thread's current culture. The reader in FaceOffsetReplayReader splits on ReplayUtils.DefSeparator and calls Convert.ToDouble(s) with no provider, so it parses with whatever culture is current when reading. Under de-DE, 0.5 becomes "0,5". Read under en-US, the comma is probably treated as a group separator, giving 5 instead of 0.5. There is also a latent clash if DefSeparator is itself a comma, which I should check. Tying both sides to CultureInfo.InvariantCulture gives a fixed format. I prefer that to storing the writer's culture in the replay, which adds a field and still relies on the reader. Existing files recorded under comma cultures will still misread. That is accepted for now.

The test writes with de-DE as the current culture, switches to en-US, parses, and asserts the distances equal exactly { 0.5 }. It must restore the original CurrentCulture in a finally block so other tests are not affected. I should also look at other replay readers and writers that use culture-sensitive numeric conversion.